When a label shows an international phone number such as "+380 …", tapping it opens the dialler with only the digits, so the leading plus is lost. The dialler may then treat the number as local and dial wrong. Tapping should keep the leading + so the number dials as written.

For a label whose DataLinkType is LinkType.Phone, the tap handler now keeps only the characters of Text that pass char.IsDigit. If any remain, it builds "tel:" plus those digits; otherwise the uri is null. A plus sign is not a digit, so a number written in international form loses its "+". That is the cause: "+380…" becomes "tel:380…", and the dialler may read it as a local or wrongly formed number.

I could whitelist '+' in the digit filter, but that would keep a stray plus from the middle of the text. Instead I check whether the trimmed Text starts with "+" and, if so, put a single "+" in front of the digits. Leading whitespace is ignored. A text that is only "+" still has no digits and gives no uri. The email branch stays the same, and I update the class summary to match. Tests should cover "+380 44 123", which gives "tel:+38044123", and a number without a plus, which gives the same digits-only uri as before.